The holiday data and date-colour styles carry misleading names. The per-day holiday flags are called ColumnHidden, their names are LabelsShort, and the Sunday and Saturday colour styles are named after income, expense, transfer and saving. Anyone reading the business-day shifting or calendar colouring code is pointed the wrong way. The names should say what these members actually hold, with behaviour left as it is.

In this file the shift logic walks days before or after a date. For "Before" it moves back while the day is flagged in ColumnHidden or is a Saturday. For "After" it moves forward with the same test and yields DateTime.MaxValue when it runs off the end of the array. That array is filled by InitializeHolidays and MarkHolidayIndex. It marks a fixed weekly day plus the national holidays, so it is really a holiday table, and LabelsShort holds the holiday names, including "振替休日". The style fields are misnamed the same way. CellStyleIncome is coloured with ColorSunday and CellStyleTransfer with ColorSaturday, and CellStyleExpense and CellStyleSaving are their wrap-mode clones.

I'll make this a pure rename everywhere: the field declarations, their construction, style setup, grid colouring, the calendar edit handlers and the holiday label formatting. I won't use new wrapper properties. The bounds checks and the MaxValue sentinel keep the same logic, now written against IsHoliday.Length. A test should confirm that shifting across a Saturday and a holiday gives the same dates as before, and that the end-of-range case still returns MaxValue.